When a data storage schema has already been registered in the Revit session, for example by another open document, creating storage for that schema in a second document does not work. Depending on the path, the schema build throws on the existing GUID and the sub-transaction rolls back, or the new DataStorage element is left with no entity. A later GetDataStorage then cannot find it. Storage creation should succeed in every document of a session, and the new element should always carry a default entry so that lookups find it.

Right now, when no element is found, the create path makes a DataStorage element and calls CreateMapFieldSchema with the schema name, GUID, key, element and data type. Each of the three builder branches (map with ElementId keys, map with string keys, and simple field) calls schemaBuilder.Finish() without conditions. Schemas are registered per Revit session, not per document. So if a second document asks for the same GUID, Finish on that existing GUID throws and the SubTransaction is rolled back. The comment at the call site also names a second symptom: the storage element ends up without an entity, so GetDataStorage misses it. In both cases the real cause is that the code assumes the GUID is always unregistered.

The fix is to call Schema.Lookup with the GUID in each of the three branches and fall back to Finish only when Lookup returns null. The rest of each branch stays as it is. That code builds an Entity from the result, creates a default instance of defaultDataType through Activator, and writes it under the key, so an existing schema still gets a default entry on the new element. I prefer this to catching the exception from Finish, because Lookup is cheap and clear. I also keep the builder setup ahead of the lookup instead of restructuring each branch, which keeps the change small. One edge case: if a registered schema has the same GUID but a different field layout, setting the field will probably fail. That is a mismatch between GUIDs and field layouts and needs a look separately. The doc comment on CreateMapFieldSchema and the comment at the call site both describe the old limitation and need rewording.

A test should open two documents in one session and create storage with the same schema GUID in each. It should check that no exception is thrown, that the second document's element holds an entity with the default value under the key, and that GetDataStorage returns that element.